In PizzaPassController, the code that logs pizza deliveries and tosses keeps the entree's instance ID in two throwaway locals named `izi` and `izis`. The names say nothing, so anyone reading the telemetry code has to trace them back to see what goes into the "instanceID" field. I want clear naming here. Logged values and behaviour must stay exactly as they are.

Right now the method builds `entreeID` from `_workingEntree.Entree.ToDataArcadeString()`. It then stores `_entreeMachineController.GetInstanceIDOfEntree(entreeID)` in an int called `izi`, converts that to a string called `izis`, and never uses `izi` again. `izis` goes into `eventData["instanceID"]` in two places: the accepting-troll event, logged with location MEAL_DELIVERY, and the toss event, logged with MEAL_PIT or ARNO_ROCK. The only problem is readability. The cryptic names hide that this is the entree's instance ID.

I'll collapse the two locals into one string, `entreeInstanceID`, converted once, so it sits next to `entreeID` in name. Renaming both and keeping the int wasn't worth it, because nothing reads the int. The ID is still fetched once, before the troll loop, and both events share the same value. Call order and the string conversion don't change, so the logged data should be byte-identical. I need to confirm nothing else in the method refers to `izi` or `izis`. There's no new behaviour to test. At most, an existing logging test should still see the same "instanceID" string in both the delivery and toss events.